When an office clerk creates a new EPGU statement and chooses natural person (ФЛ) or legal entity (ЮЛ), that choice is lost. The new statement does not reflect it. The person/entity selection should be carried into the new statement's IsPhysical value so the form opens with the correct applicant type.

In the Create path with two or three properties, the view model takes properties[0] as the service type id and sets ServiceCode, inspectorate, dates and so on. It ignores the second element. The caller can now put the ФЛ/ЮЛ choice into properties[1] as a bool. I should take it from there and set Model.IsPhysical. I also update the comment that describes the property layout.

The same slot can still hold exam data or null in other call paths, so a cast would throw. I guard it with an "is bool" check. When the value is null or exam data, IsPhysical keeps whatever default it already has. The exam-data handling further down probably reads properties[1] too, and I need to check that it tolerates a bool there. A test should cover three cases: creating with true gives a physical-person statement, creating with false gives a legal-entity one, and null or exam data leaves IsPhysical unchanged. The separate DBNull fix in the address control is unrelated to this view model.